Some test assertions use roundabout forms, such as checking that a filtered sequence is empty or that a count equals zero. xUnit's analyzers flag these as warnings. The assertions should use the idiomatic collection checks so the build is free of warnings and failure messages are clearer.

Two places in these tests express collection expectations indirectly. One test checks that no completion has a result of 1 by calling Assert.Empty on completions.Where(c => c.Result == 1). Another asserts that HttpQuerySplitter.Split("v=1", 3).Count and HttpQuerySplitter.Split(null).Count equal 0. Both work, but xUnit's analyzers prefer Assert.DoesNotContain with a predicate over Empty(Where(...)), and Assert.Empty over Equal(0, Count). The direct forms also give better failure output. DoesNotContain reports the offending item, and Empty prints the collection contents instead of just "expected 0, got N".

The meaning of each assertion stays the same. Assert.Empty needs Split's result to be enumerable, and since the test already indexes and counts it as q["x"] and q.Count, that is probably fine, but it needs a quick check before relying on it. I'm leaving the neighbouring Assert.Equal(3, q.Count) alone because a nonzero count is already idiomatic. No production code is affected.